The award editor's inventory adjustment control and its warning label get out of date. After a new award is saved and gets a real Id, or after the track-inventory option is toggled, the screen keeps showing the old enabled state and label until something else refreshes it. Bindings should update right away.

IsAdjustmentAvailable and IsAdjustmentWarningLabelVisible are expression-bodied properties computed from Id and TrackInventory on every read. Nothing raises change notifications for them, though. The Id setter only raises "Id" and the TrackInventory setter only raises "TrackInventory". So a bound view never re-reads the derived values. The doc comment on these properties even says the setters don't raise their names. The fix is to raise the dependent names from the setters they depend on. The Id setter should raise both derived properties, since each reads Id. The TrackInventory setter should raise only IsAdjustmentAvailable, because the warning label ignores TrackInventory.

I'm keeping the derived properties computed on read rather than turning them into stored fields, because then there is no cached state to keep in sync. Property names here are string literals, so I have to type them carefully. I'll also correct the doc comment to say the setters now raise the derived names. A test should set Id away from EntityBase.NewId and assert that both notifications fire. It should also toggle TrackInventory and assert that IsAdjustmentAvailable fires but the warning-label name does not.